Every relation class in the data access layer builds its relations by creating fields with EntityFieldFactory.Create and passing them to AddEntityFieldPair with an explicit cast to EntityField2. This affects, among others, the BienDong and TaiSanKhac relations to TaiSanKhacTruocBienDong. The casts tie the relation code to one concrete field class. That is brittle and gets in the way of keeping the generated relation code in line with the ORM library. The relation definitions should pass the created fields as the factory returns them, and the relations themselves must stay exactly as they are.

At present each relation getter builds an EntityRelation, such as the ManyToOne "BienDong" or "TaiSanKhac" relation here. It then calls AddEntityFieldPair with the primary-key-side and foreign-key-side fields, each wrapped in an (EntityField2) cast on the result of EntityFieldFactory.Create. After that it sets the inheritance info for the PK and FK sides. Nothing about which fields pair up or which entities are involved is wrong. The problem is only the cast, which forces the result into one concrete type.

I plan to drop the casts and pass the factory results straight through. I will keep the field indices, relation types, names and inheritance info exactly as they are. I prefer this to keeping the cast or switching it to some other concrete type, because the factory's own return type is the thing the relation API should accept. Adding another cast would just move the coupling somewhere else. The one thing I still need to check is that AddEntityFieldPair has an overload that takes whatever EntityFieldFactory.Create returns. If it does not, the uncast call will not compile.

The same pattern appears in every relation class, including the TaiSanKhacSauBienDong, TaiSanKhac and BienDong relation files. I should change all of them together so the layer stays consistent. A test should build each affected relation and confirm that its field pair still maps the same PK and FK fields. It should also confirm the relation type and the PK-side and FK-side entity names, so the behaviour is shown to be unchanged.